The import dialog's code is hard to follow because several local variables have placeholder names that say nothing about what they hold. Examples are `str`, `str2`, `str3`, `node1` and `node2`. This shows up in the file-picker handlers, the recursive check/uncheck helper and the loop that hands ticked nodes to each registered connector. Readers have to trace every use to learn what a variable means, and that slows reviews and invites mistakes. I want these locals to have descriptive names, with behaviour left exactly as it is: the same initial directory, the same "; "-joined file text, the same checking, and the same connector dispatch.

The dialog has several spots where locals are named by position instead of meaning. When the open-file dialogs choose their initial directory, `str` or `str3` holds `_files[0]`. The code cuts that path at its last backslash with `LastIndexOf("\\", StringComparison.InvariantCulture)` to get the folder. In `txtFile_ButtonClick`, `str` builds up the text for `txtFile` and `str2` walks `_files`. The text is the paths joined with "; ", as the nearby comment says. `MarkUnMarkNodes` loops over `node1` and then `node2` and recurses on `node2`. `ProcessConnectorObjects` loops over `node1`, gathers its leaves with `AddFinalNodeToList`, and finds the matching connector by comparing each registered connector's type to `(Type) node1.Tag`.

Nothing here is broken. The problem is that none of these names says what the variable is. In `txtFile_ButtonClick` the name `str` is used for the running joined list, while `str3` in the same method is a single path. That mismatch is confusing. I am renaming each local to its role: `firstFile` for the path whose folder seeds the dialog, `fileList` for the joined display text, `file` for the loop item, `child` and `grandchild` in `MarkUnMarkNodes`, and `connectorNode` in `ProcessConnectorObjects`. That last one is worth calling out because its `Tag` is the connector type that gets matched.

I am sticking to renames. The code also hints at other tidy-ups: `_files.Count() > 0` could become a length check, the manual join could be `string.Join`, and `MarkUnMarkNodes` sets grandchildren and then recurses into them, so it handles two levels per call. Any of those would change behaviour or edge cases, such as an empty path or how the check is triggered, and a cosmetic change should not carry that risk. I am also leaving the Substring/LastIndexOf logic alone. A path without a backslash would make `LastIndexOf` return -1. Those lines sit inside a try whose catch stays as it is, so that behaviour is unchanged either way.

The renames are all method-local, so nothing outside the methods depends on them. I do need to check that each new name does not clash with a field or another local in the same scope. `file`, `child` and `fileList` are common names and could already be in use in this class. In `txtFile_ButtonClick`, `firstFile` sits in an earlier try block and `file` in a later foreach, so the two are separate. Other parts of the project have the same kind of placeholder names, like `result1` and `column1`, and they are getting the same treatment for consistency.

Since behaviour must not change, tests should confirm the observable results rather than the names. Picking two files in one folder should still show "C:\a\x.xml; C:\a\y.sce" in `txtFile` and set the dialog's initial directory to that folder. Checking a parent node should tick every descendant. Processing a tree should call `HandleConnectorImportObjects` on the connector whose type matches each top-level node's `Tag`, passing the converted leaves.